The formula functions in FlexCel.Core that take one number and return one number all derive from a shared base class named PowerManagment. The name is misspelled and says nothing about the role the class plays, so anyone reading a function class or its constructor cannot tell what it inherits. We want every one of these classes to derive from a base whose name states that it is a unary numeric function. Nothing else should change: constructors, arguments and results stay as they are. This matters for readability and for finding related code quickly.

Today every sealed function class in this file, including TriggerUtils, Controller1, IndexBased, Command2, QSimAssert, XFixupData, SimpleAnchor and JEnumerable, inherits from PowerManagment. Each one passes a TParsedTokenKind and a TFunctionAndCache straight to the base constructor. The same pattern repeats in many small files elsewhere in the namespace, such as BraceStyle, Session, DbiHeader and MefHelper. One of them has a doc comment saying it returns the reciprocal hyperbolic sine, 2/(e^x - e^-x). That confirms what the family is: single-argument numeric formula functions. The base name does not describe that at all. It reads like a power-settings class and is misspelled, which makes searching for it harder. Many of the derived class names are unclear too, so the base name is the main clue to what these classes are.

The fix is to give the base a descriptive name, TUnaryNumberFunction, and point every derived class at it. The "T" prefix fits the types these classes already use, TParsedTokenKind and TFunctionAndCache. I am doing a straight rename rather than keeping PowerManagment as a thin alias subclass or an intermediate layer. An alias would leave two names for one concept, and with sealed derived classes an extra layer gains nothing. The base declaration itself probably gets renamed in its own file. I still need to check that no other type in FlexCel.Core already uses TUnaryNumberFunction.

The constructor signature has to stay (TParsedTokenKind, TFunctionAndCache). The derived classes only forward to base(...), so if that contract holds, their constructor and method bodies need no edits. I am deliberately not renaming the derived classes or their odd parameter names here. That would widen the change and mix a behavioural no-op with unrelated churn.

The rename only holds up if every reference to PowerManagment changes, not just the class headers. References can also appear in type checks, casts, generic constraints, factory or registration tables that build these functions from token kinds, and doc comments. I need to search the whole project for the old identifier, including any string-based lookup by type name. The compiler will not catch those. Several files sit under a LanguagePack region and declare their classes without the internal keyword. That is fine, because the default accessibility is unchanged. It does mean a plain search for "internal sealed class" would miss some of them, so I will search for the identifier itself.

For verification, the main check is that the project builds with no remaining reference to PowerManagment. Behaviour should not move. A test should evaluate a sample of these unary functions, for example the reciprocal hyperbolic sine with its formula 2/(e^x - e^-x), and confirm the results and error values are the same before and after. It should also confirm that the code mapping token kinds to function instances still finds every class. If that mapping uses reflection over the base type, a test that lists every subclass of the renamed base and checks the count is unchanged would catch any class left behind.